After a Department record in table lookup is fetched, inserted or updated, its stored checksum and derived values are out of step with what the object holds. On fetch, the checksum is taken before the SpecialUse fields are read. After insert or update, the "original" Department values and the combined description text keep their old values. The result is wrong change detection and stale display text until a refetch. After each of these operations, the checksum, the original values and the combined description should all match the current data.

In the fetch routine, the Department and description "original" properties are loaded and then Crc32Property is computed with Function.GetChecksum(this.FieldManager). Only after that does the BypassPropertyChecks block read SpecialUse1 through SpecialUse4 (at least SpecialUse3 and SpecialUse4) from the reader. So the checksum covers a partly loaded object. Whatever compares against Crc32 later will probably see a mismatch, or miss a real change, in those fields. The fix is to compute the checksum as the very last step of the fetch, after the bypass block closes, so it covers every field.

Insert and update have a related gap. Both run the command, check rows affected, and recompute Crc32. Insert also loads the new DepartmentID first. Neither refreshes OriginalDepartmentProperty or OriginalDepartmentDescProperty. Those probably serve as baselines for uniqueness checks or to show what the record held before editing, so after a save they go on holding pre-save text. DepartmentDescExProperty, the "Department [Desc]" display string, is not rebuilt either, so a renamed department keeps its old label. I'll set the two originals from the current Department and DepartmentDesc values and rebuild the display string in that same bracketed form, all before the checksum, so Crc32 reflects the final state.

I'm adding these lines in each method rather than a shared helper, to match the inline style fetch already uses. Tests should check four things: fetch yields a Crc32 equal to a fresh GetChecksum over the loaded object, including the SpecialUse values; after insert and after update, the original properties equal the saved values; DepartmentDescEx reads as the department, a space, then the description in brackets; and Crc32 matches a recomputation right after save.